The white-label authentication manager has a few small style inconsistencies that make it harder to read. In the constructor, the assignment to the service proxy field does not say outright that it is a field. In the single-attribute update path, the attribute property assignments are indented one level deeper than their block, with a stray blank line before them. I want this cleaned up so the file reads consistently, with no change in behaviour.

In the constructor, the proxy is created once per manager and assigned to whiteLabelAuthenticationService without a this qualifier. Prefixing it with this makes it plain that a field is being set rather than a local, which matters because the comment stresses that settings on the proxy carry over to every method. In the method that builds a single UserAttribute from attributeName and attributeValue, the two property assignments sit an extra tab in with a whitespace-only line above them. That suggests a block or condition that does not exist, so I will pull them back to the same level as the declaration.

Neither change touches logic. The attribute is still built the same way and is still sent as a one-item Collection. No test is needed beyond the existing suite still passing. Separately, I am fixing the "resulsts" typo in the User class summary.